The order control builds an XPath lookup for a field's display text using its own private quoting helper, which duplicates the quoting logic the charting code already has. Two copies can drift apart, and this copy fails on a null value instead of matching nothing. The lookup should use the single shared quoting behaviour, with identical results for ordinary values.

When a required field has no text attribute, this control searches for a child node with SelectSingleNode("Field[@Value=...]") and quotes strValue through a private XPathLiteral. That helper picks single quotes, then double quotes, and otherwise falls back to concat, replacing each single quote with ',"'",'. FieldContainer.ToXPathLiteral in the charting namespace follows the same scheme: its comment turns a'b"c into concat('a',"'",'b"c'), which is what the local version produces. The charting helper also maps null to the empty literal, while the local one calls IndexOf on pValue and throws on null. The only reason for the copy is that ToXPathLiteral is private.

I will make ToXPathLiteral internal, call it by its fully qualified name, and delete XPathLiteral. I prefer this to making the local helper public or moving it into a new utility, because the charting version already handles null and is documented. Internal access only works if both classes build into the same assembly, and I still need to check that. A test should cover a value with no quotes, one with a single quote, one with both quote kinds, and a null value. Each should select the matching Field node and fill valueDisplay from its trimmed TextValue, or find no match without throwing.